Two pieces of the player controls misbehave. Pressing Space in mid-air fires another jump, so the player can climb indefinitely. Jumping should only work from the ground or just after stepping off a ledge. Separately, the orbit camera multiplies mouse movement by the frame time. Turn speed therefore changes with frame rate, and hitches make the view jump. The same mouse movement should always turn the camera by the same angle. The default sensitivity should keep roughly the current feel at 60 fps. The tests and the walkthrough example need to describe and check the new behaviour.

In S4RigidbodyController, HandleJump runs on any GetKeyDown(KeyCode.Space), and the comment says there is no grounded or coyote check. The controller already compares against coyoteUntil, which is probably refreshed while the body is grounded. So I can gate the press with Time.time < coyoteUntil. That refuses air jumps but keeps the short grace period after leaving a ledge, and it is better than a bare grounded check, which would drop the coyote window. In S4StyleCamera.Update, yaw and pitch add GetAxis times sensitivity times Time.deltaTime. Mouse axes are already this frame's movement, so scaling them by the frame duration is the bug. I'll drop the deltaTime factor and treat sensitivity as degrees per unit of axis. The old 400 degrees per second works out to about 6.67 per frame at 60 fps, so that becomes the new default and the feel stays close. The pitch clamp stays as it is.

The existing controller test asserts that a mid-air press sets vertical velocity to 7 minus one gravity step, which is the old behaviour. I'll rename the test so it says jumps happen only from the ground. It should record the falling velocity before the press, hold Space for two frames, and then expect exactly two gravity steps of 9.81 times 0.02 on top of it, with no impulse. The landing and Grounded checks that follow stay the same.

For the camera test, I'll set sensitivity to 8 explicitly so the test doesn't depend on the new default. To show frame-rate independence, the Run helper needs an optional frame time. I'll run two frames at 0.02 and three at 0.005, and the expected position and forward vector must match what five equal frames give. The demo script's caption for the second Space press should say the mid-air jump is refused.